In the terminal test file, the F5 key-binding test names `System.Drawing.Rectangle`, `System.Diagnostics.Process` and `System.Diagnostics.ProcessStartInfo` in full inline. This makes those lines long and noisy next to the rest of the file. The types should be brought in through ordinary using directives so the test reads cleanly. Test behaviour stays the same.

The test that checks the F5 binding does two things. It reads the form's bounds through Ui.Run into a `System.Drawing.Rectangle`. It then launches xdotool with `System.Diagnostics.Process.Start` and a `System.Diagnostics.ProcessStartInfo`, which moves the mouse to the window centre and sends F5 and x. Every type there is written with its full namespace, while the top of the file already uses short names backed by using directives such as System.Linq and System.Net.Sockets. I'll add using directives for System.Diagnostics and System.Drawing, placed alphabetically in the existing block, and shorten those three references.

The one thing to check is ambiguity. I need to confirm that no other imported namespace, or a type in Terminal.Tests or the telnet project, also defines `Rectangle`, `Process` or `ProcessStartInfo`. If one does, the short names would fail to compile or bind to the wrong type. Behaviour does not change, so no new test is needed. The existing assertion that the socket receives "hix" still covers this path once it builds.